Rejecting a flight on review does not take back everything it should. The rental netting misses the renter's side of the charge, credits a client spent on the trip go unrefunded, and a contract flight that was flown late is never returned to missed. A rejected flight should undo all of its money and contract effects so the books and contract counts match what actually stands after review.

The three lookups in this part of the take-back filter on categories and statuses that probably do not match how these records are actually written. The rental netting loads entries for the log's FlightLogId under RentalIncome or RentalFee. The renter's side is likely booked as AircraftRental, so only the owner's half gets offset. The credit lookup matches the trip's entries that start with "Credit used" but requires ClientCharge, while those credits are probably booked as Penalty or VariableCost. The contract lookup takes occurrences that are Flown or Entered, which leaves a FlownLate occurrence untouched. I am correcting the category and status values and leaving the rest alone. The offsets keep the original FlightLogId and category, so a second call still nets each group to zero, and a reverted occurrence is no longer found, so a repeat still returns false.

Changing the enums themselves is the alternative, but other code writes these values, and related files are being brought into line with the same naming (Rejected, Abandoned, Open, _saves, _trips), so I should fit this file to them. Credits are still identified only by their description prefix, so entries under these categories without "Credit used" must stay excluded. Tests should cover four cases. A rejected flight with rental on both sides nets to zero, and rejecting again adds nothing. Credit-used Penalty and VariableCost amounts are picked up. A FlownLate occurrence is counted as missed. A second call on that occurrence returns false.